The practice (training match) screen needs a test showing that, when a world already has another registered player, that player is offered as an opponent ahead of the current player's own entry. Today there is no check of this, and the test fixture only prepares the icon prefab for one starter sword, so a second player who picked a different starter cannot be represented. The coverage should prove the ordering and that the other player's chosen sword shows up, so regressions in opponent selection get caught.

The practice test class currently loads a single sword icon prefab through one constant, SwordIcon, and adds a SwordInfoAssetBundle component to it, together with the battle prefab and header prefabs. That works while every player in a test starts with the same sword, but a scenario with two players who picked different starters probably needs the icon for the second sword too, or the practice screen may fail when it tries to show the other opponent's icon. So the setup has to cover more than one icon.

I will turn the constant into a static readonly array holding the icon paths for 000003 and 000007. I considered adding a second constant beside the first, but an array keeps the fixture in one place. I pass it to Load by concatenating it with the battle and header paths and calling ToArray, and I loop over it to attach the asset-bundle component to each icon. The loop only touches the icons; the battle prefab still gets its Image and the header prefabs still get their RectTransform. This relies on System.Linq being available for Concat and ToArray, which I still need to check in the file's usings.

For the new test I register a first player with BootRegistered, pick sword 7 through the "/tutorial/sword" call, and save that player's playingUserId. Then I reset the player loop and point persistentDataPath at a "second" subfolder of DataPath. The intent is that the game starts up as a fresh guest on another device, not as the stored user. After that, OpenPractice loads the opponent list for the new player.

The assertions fix the behaviour I care about. Entry "1" of data.Practice.summary must hold the earlier player's id with sword_id "7", and entry "2" must be the current playingUserId. That makes the order explicit, other players before the player itself, and confirms the other player's chosen sword reaches the summary. One thing to watch: if the summary keys are not the strings "1" and "2" as I assume, the test breaks on lookup rather than on ordering. I'll confirm how the server builds that dictionary before relying on it.